In the email setup form, picking a different closing by clicking the selected-file label does not reload cleanly. The new closing's email templates and documents should replace the old ones, so the user can switch closings without reopening the form.

When the template list loads, CS_SetupEmail calls TemplateEmails.Clear() and then adds the "MessageName" and "MessageID" columns. The first load works. On a second load, after the closing is picked again from lblSelectedFile, Clear() removes only the rows. The columns stay, so adding "MessageName" again throws a duplicate-column error and the new closing's data never arrives. I could guard each Columns.Add, or clear the columns as well. Starting from a fresh DataTable is simpler and leaves no stale schema or constraints. Because the reference changes, I still need to confirm that cb_EmailTemplates is rebound to the new table later in the same routine and is not holding the old one.

The test should open the form on "Elm", then click the label and pick "Oak". It should then assert that "Purchase Contract" appears in DG_Attachements and that the "Closing Update" template can still be selected and sent. A label has no PerformClick, so I need a small TestHost helper that invokes the protected OnClick through reflection, the same way a user's click does.